Entering a tax-inclusive total on a bill line that carries two sales taxes needs test coverage. The line should back-calculate its pre-tax cost and split the tax between the two taxes by their rates, so an amount of 113.00 at 5% and 8% yields 100.00, 5.00 and 8.00.

The existing tests cover other billing and journal behaviour, but none pins down how a BillDetail handles a tax-inclusive amount when both sales taxes apply. Here Taxes = 3 probably means both taxes are enabled, as a bit flag. Setting TaxInclusive should divide by one plus the combined rate, giving the cost, and then compute each tax from its own rate. I still need to check in the BillDetail setter that it does this and rounds to the division's DisplayDecimalPlaces. The rates are stored as floats, so a naive conversion could drift by a cent, and that is the reason to pick exact expected values.

The test builds an in-memory Bill with ExchangeRate 1, a CompanyDivision with two decimal places, and rates of 0.05 and 0.08. It clears _Updating so the setter recalculates, sets 113.00, and checks cost, Tax1Amount and Tax2Amount together in one array assertion. No production code changes with this test.